The fetch methods in GamePlayObjMgr all name their local result `component`, whatever it holds: a Bullet, a blood effect, a generic SimpleAnimFX, a Gun or a SimpleParticleItem. When you read or debug one of these methods, nothing in the body tells you which kind of object is being pulled from the pool. Each local should be named after what it actually is, so every method reads clearly by itself. This is a readability cleanup only. Pool lookups, null checks, error logging, return values and bullet index assignment must behave exactly as they do now.

Each getter in GamePlayObjMgr follows the same pattern. It looks up a pool by name and logs "can not get pool:" plus the name and "Pool" if the pool is missing. It then calls pool.Fetch(parent), calls GetComponent for the expected type, returns null if that component is absent, and otherwise returns it. The bullet getter has one extra step: it assigns Idx from IdxMgr.GetNextBulletIdx() on every fetch, including reused bullets, as its comment says. In all of these methods the local is called `component`. That name is technically accurate but says nothing about the object, and since the methods are near-identical it is easy to lose track of which one you are in.

My plan is to rename the local in each method to match its role: `bullet`, `bloodFX` in the blood effect getter, `fx` in the generic SimpleAnimFX getter, `gun` and `particle`. I am keeping the methods as they are. Their shared shape suggests one generic helper parameterised on the component type, but that would change the structure and bring in a new abstraction. It would also need care around the bullet's index step and the per-method log messages. The request is about readability, not deduplication, so I am leaving that for separate work.

The rename has no edge cases as long as I change every use of each local consistently. That means the declaration, the null check, the Idx assignment in the bullet path, and the return. I need to check that no new name collides with a parameter or field in the same method. For example, if a method already has a parameter called `fx` or `gun`, the new local would clash or hide it. The names are all locals, so no callers or other files need to change.

No behaviour changes, so there is nothing new for a test to pin down. An existing test or a quick play session should still confirm a few things. Fetched bullets must still get a fresh index on each fetch. Missing components must still produce null. Missing pools must still log the same error message.